The method that returns the level before the current one in a chapter is named as if it showed a preview of a level. This misleads anyone reading or calling it, and the UI handler that steps back a level carries the same confusing name. Rename both so they clearly mean "previous level" and nothing changes in how they behave.

In the level data class, the method called `PreviewLevel` returns `Chapter.LevelList[ChapterIndex - 1]` when `ChapterIndex > 0` and null otherwise. So it means "previous", and "preview" is probably a misspelling. The UI class repeats the mistake. Its own public `PreviewLevel()` loads that earlier level, the back button's click handler calls it, and a local `previewLevel` decides whether `BtnPreview` is active. I rename the data method and the UI method to `PreviousLevel`, and the local variable to `previousLevel`. The null check and the `!level.Lock` guard stay as they are.

I leave the `BtnPreview` field alone. It is probably bound to a serialized object or prefab, and renaming it could break that reference, so that can be a separate step. The UI method is public, so other callers probably exist; I need to search the project for every use of either name, including any string or reflection lookups. Since nothing should behave differently, a check only needs to confirm that the first level of a chapter still gets null and hides the back button.